The KAMAR dump endpoint writes the incoming request body to a KamarData-*.json file in the Data folder even when the Basic credentials are wrong. Unauthenticated callers can fill the disk with arbitrary files. A file should only be written after authorization succeeds, and a test should prove that.

Right now the dump action in KamarController builds the file path, reads the raw body, and calls File.WriteAllText before it parses the Authorization header. A request with a bad password gets 401, but the file is already on disk. I'm moving the "Dumping data to" log and the write, with its try/catch, to after the authorization block, so that only authorized requests reach it. I'm keeping the timestamped path and the body read where they are. I'm also splitting the decoded header with Split(':', 2), so a password that contains a colon is no longer cut short. The sync action gets the same fix.

In the test, I'm folding the directory listing into a local Dumps() helper, because I now call it three times. The Data folder may not exist yet, so the helper returns an empty array in that case. First I post with password "wrong", then assert the response is Unauthorized and that Dumps() still equals the earlier listing. Then a valid post should produce exactly one new file, and its first 40 characters should match the body.